The gas-parameter menu item does not release what it allocates. The ErrorProvider it creates just to get a warning icon is never disposed, and neither is the configuration dialog after it closes. Each click leaves a form and its handles behind. Resources should be freed once they are no longer needed.

When the firmware is too old, the menu item builds an ErrorProvider `ep` only to take its icon as a bitmap for `this.Image`. That provider is never disposed. In the click handler, a new GasParameterConfigForm is created on every click and shown with ShowDialog. Modal forms are not disposed when they close, so each one keeps its window handles and components until the finalizer runs. The matching menu items for controller gain, user-defined units, firmware update, chip temperature and gas recognition follow the same pattern, so I am fixing all of them together.

Calling `ep.Dispose()` right after `ToBitmap()` is enough, because the bitmap is its own copy of the icon. For the dialog, I prefer a using block over an explicit Dispose call. The using block also disposes the form if ShowDialog throws, and the existing catch still handles the exception. Nothing reads from the form after it closes, so disposing it right away has no effect on behaviour. A check should confirm that the dialog opens again and works on repeated clicks, and that the disabled item still shows the warning icon.